The marker class in the EffectGenerator code declares its three events, LiveColourUpdate, EndColorUpdate and DurationUpdate, with long hand-written add/remove accessors and private backing fields. Each accessor runs a compare-and-swap retry loop. That is many lines of near-identical code, and it hides the simple intent: these are ordinary events. I want them written the plain, idiomatic way. Subscribers and the two raise methods must behave exactly as before, including thread-safe subscription. The section label should also describe what it holds. The aim is readability and less boilerplate to maintain.

Right now each of the three events has its own private delegate field: m_LiveColourUpdate, m_EndColorUpdate and m_DurationUpdate. Each also has an explicit add and remove accessor. Every accessor reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, and retries while another thread has swapped the field in between. The same loop is written six times. Only the delegate type and field name change between copies, and a local variable shadows the field name, which makes it harder to read. OnEndColorUpdateEvent and OnDurationUpdate raise through the private fields directly, passing this as sender. No such method for LiveColourUpdate appears in the lines I am touching.

I am not fixing a fault in behaviour. The problem is that the code spells out by hand what the C# compiler already generates for a field-like event. A plain "public event X Name;" declaration gets add and remove accessors built on the same Combine/Remove plus CompareExchange retry loop. So replacing the custom accessors with field-like events keeps lock-free, thread-safe subscription and drops roughly ninety lines. Removing a handler that was never added still leaves the list as it was, because Delegate.Remove handles that case the same way.

I could keep explicit accessors and move the loop into one generic helper taking a ref to the field. That still leaves three custom accessor pairs and a helper that merely repeats what the compiler emits, so it buys nothing. Wrapping add and remove in a lock would change the concurrency style for no gain. Field-like events are the idiomatic form, and they let code inside the class use the event name as the delegate. So the raise methods can test and call EndColorUpdate and DurationUpdate directly, and their behaviour stays the same. I will also rename the region from EventToStore to Events, since that label now matches its contents.

Outside the class, nothing changes for subscribers. The events keep their names, their delegate types, ColorUpdateEventHandler and DurationUpdateEventHandler, and their public access, so existing += and -= calls compile as before. Inside the class, the private backing fields disappear. I need to search the rest of this file for any other use of m_LiveColourUpdate, m_EndColorUpdate or m_DurationUpdate, for example code that raises LiveColourUpdate elsewhere, and point it at the event names. Another file could only reach those fields through reflection, which is unlikely, but a quick search across the project is cheap.

A few edge cases matter. Raising with no subscribers must stay a no-op, which the null checks in both raise methods still ensure. Subscribing the same handler twice should still cause two calls, and removing it once should leave one. Both follow from Combine and Remove, exactly as before. The sender passed to handlers stays this, and the Color or int argument goes through unchanged.

Tests should pin this down. Subscribe two handlers to EndColorUpdate and call OnEndColorUpdateEvent with a known colour. Both handlers should run once, get the marker as sender and the same colour. Do the same for DurationUpdate through OnDurationUpdate with an integer. Unsubscribing one handler should stop only that one. Calling either raise method with no subscribers should not throw. A stress test with several threads adding and removing handlers on LiveColourUpdate at once should end with the expected invocation count, showing subscription is still thread-safe.